The chip-spawning code in ChipStack creates every chip with an explicitly built zero-angle Euler rotation. The same expression is repeated in the stack-building loop for each denomination and again in each single-chip builder such as build1k and buildOne. It reads as if the zero angles were deliberate and might be tuned, when they just mean "no rotation". Related look-at helpers also add a zero vector before subtracting positions. I want these no-op expressions replaced with their plain, idiomatic equivalents so the intent is obvious. Runtime behaviour must stay exactly the same.

In ChipStack, the routine that turns amountOfChips into physical chips works through the denominations from MillionBucks down to oneBuck. For each one it divides the running remainder, instantiates that many prefabs at transform.position, and pushes each onto tempCreations. The single-chip builders build1k, build100, build25, build5 and buildOne each spawn one prefab at the same position and then set its rigidbody velocity, which depends on isOnRewardScreen. Every one of these Instantiate calls passes Quaternion.Euler(0.0f, 0.0f, 0.0f) as the rotation.

No behaviour is broken here. Euler with all three angles at zero yields the identity rotation. The issue is readability and repetition. Seeing the same three literal zeros in over a dozen places makes a reader wonder whether the angles matter, or whether some chip type was once meant to be tilted. Quaternion.identity says "unrotated" directly and avoids rebuilding the same quaternion on every spawn. The cost of that rebuild is tiny, but it is pointless inside loops that can run many times for large amounts.

One alternative the code suggests is to pull the repeated Instantiate-and-push into a helper that takes a prefab and a count. Another is to keep the Euler call and add a comment. A helper would be the bigger cleanup, but it would change the structure of the denomination cascade and of the build methods. I want this change to be obviously equivalent at a glance. Swapping the rotation argument in place keeps each call site identical apart from the one expression, so a reviewer can confirm nothing else moved. Consolidation can come later as its own change.

The sibling cleanup belongs with this one. The lookAt methods in GoThereAndStop and GoToThere compute a direction as target position plus new Vector3(0, 0, 0), minus transform.position. Adding a zero vector does nothing, so I simplify that to the plain difference of the two positions. The Slerp toward the resulting rotation stays as it is. Both files carry the same copy of this method, so I change them together to keep them consistent.

On edge cases, I am relying on Euler(0,0,0) and identity producing the same quaternion. That matters because these chips have rigidbodies, and the initial orientation feeds the physics. If the two differed even slightly, stacks could settle differently. For the lookAt change, LookRotation receives exactly the same vector, including the degenerate case where target and self share a position. Whatever LookRotation does with a zero vector today, it will keep doing. None of the velocity math, the offset term, the Random.Range spread or the remainder arithmetic is touched.

A test should pin down that a stack built for a mixed amount spawns the same number of each denomination as before, and that every spawned chip's rotation equals Quaternion.identity. Each single-chip builder should be checked the same way. For the movers, a check that lookAt yields the same rotation before and after, for a few target positions, would confirm the simplification. Beyond that, a quick play-through of the reward screen and a normal stack build is enough to see that chips still fall and scatter as before.